Reopening a project in the 3-D view does not bring back the view it was left in. The camera string is only written back if one was already set, so the saved view never follows the user's moves. A project opened for the first time gets an empty camera string. In a real-time job, it also opens with no structure, even though the job knows its last structure. Separately, adding a curve stores the unit as the text "Feet" or "Meters", which the column probably does not accept. The view should survive a close and reopen, and new curves should save cleanly.

In `GetProjectSettings`, a project with no WinSURV3DSettings row gets one with -1 for the work and proposal curves, "~" for the opened structures, slots and curves, and an empty string for CameraSetup. That empty string gives `SearchProjectRecord` nothing to read the view from. In `UpdateWinSURV3DSettings`, the CameraSetup column is copied from `CurProject.CameraSetup` only when that value is not Nothing. Nothing in the method takes the live camera, so whatever the user does to the view is never written. The cause is that the saved string is treated as an input to keep, when it should be a snapshot of the current state.

I'll build the string at save time from the fields that hold the view. The order is the one `SearchProjectRecord` reads back: sngX, sngY, sngZ, then lookAtX/Y/Z, sngAngle, sngVerAngle, sngRadius, currentMD, indexCurrentStation and indexCurrentCurve, joined with "|". I'll set `CurProject.CameraSetup` to it as well, so the in-memory project agrees with the row. I still need to check the reader's split and index positions against this order, because a shift by one would swap the angles and radius quietly. The new row then gets a full twelve-part default instead of "": zeros for the positions, 0.85 and -1.32 for the angles, 200 for the radius, and 0 for MD, station and curve. That lets the reader parse a new project the same way as a saved one. The default puts the camera on no curve, since nothing is loaded yet.

For OpenedStructures in the new row, I'll use `CurProject.LastStructure` as a string when `intViewer` is not `TypeUsage.Field` and LastStructure is above 0. Otherwise it stays "~". A real-time job then opens on its last structure, and a field viewer or a job with no structure keeps today's empty list. While I'm here, `r("Feet/Meters")` in the curve-adding code gets -1 or 0 from LENUNIT instead of "Feet"/"Meters". That probably matches a numeric or boolean column, but its type needs a look.

A test should open a fresh project and check the created row's CameraSetup and OpenedStructures. It should then move the camera, call the update, reopen, and confirm that all twelve values come back in place. It should also add a curve and check the stored unit value. The test harness resets `CurProject` and the curve indices between runs, so this state does not leak between tests.